The menu scene places only nine coins even though there are ten coin slots, so one slot is always left empty. Every slot should get a coin placed above the ground path. Otherwise the menu looks incomplete and whatever reads those positions gets an unset entry.

Inside the loop over groundpoints, a coin position goes into buildingposes[k] at every index i that is a multiple of five. The index must fall in 20–80 (exclusive) or 120–190 (exclusive), and k must be below 9. The points that qualify in the first range are 25, 30 and so on up to 75. So the cap of 9 stops at point 65, and the tenth entry of buildingposes is never written. The fix is to raise the cap to 10, so placement stops at point 70. I will also update the comment to say the cap matches the slot count.

The first range still offers one spare point, 75, so the 120–190 range stays unreachable. I leave it as is. Before raising the cap, I need to check that buildingposes holds at least ten entries, or k reaching 9 will throw. I also need to check how downstream code reads the positions. A test should confirm that exactly ten positions are set, that the last one is at point 70, and that each sits 2 above its ground point.